The shared CRUD data-access class is split into partial files per entity, and many of them give their read methods generic names like Read, ALL, Search or Filter. Identical generic names with matching parameter lists collide across entities, and callers cannot tell which entity a call returns. Vessel operation reads should instead be called by the entity's name, matching the other entities, so the class builds cleanly and call sites say what they fetch.

This file holds four static read overloads that all return List<VesselOperation> and are all called Read. One takes PageIndex, PageSize and SysRowVersion as strings and runs vsl.uspVesselOperationRead. The other three build on Models.VesselOperation.ALL with a Where clause and paging, and optionally add a column equality filter or an OrderBy suffix. The class is probably the shared partial CRUD. C# cannot overload on return type alone, so if another entity's file declares Read(string, int, int), the two clash. Even without a clash, Read says nothing about what it returns.

The other entity files are moving their read methods to the entity's own name, such as EmployeeKpiActual, DefendantCounsel and OwnershipTitleType, so I do the same here and rename all four overloads to VesselOperation. I keep their signatures and bodies as they are. Suffixing Read with the entity name would also work, but it would break the convention the rest of the class now follows. The bodies already call Models.VesselOperation.ALL and DTO.VesselOperation by qualified name, so a method called VesselOperation does not capture those calls. I still need to confirm that the bare VesselOperation in each return type resolves to the model type and not the new method.

Every caller of CRUD.Read for vessel operations, probably controllers or services, has to switch to the new name. The build will catch any I miss. A test should check that each renamed overload builds the same SQL and returns the same DTO mapping as before, including the column filter and OrderBy variants.